The dialog for editing a line item's price, quantity, discount or discounted price keeps its own private list of which field is being edited. Other parts of the retail client need the same idea, and the separate copies drift apart in naming and meaning. There should be one shared definition used everywhere, including this dialog. The dialog must behave exactly as it does now: it opens on the same field, focuses the same input and rounds to the same precision.

Right now the dialog uses a PtypeModifyType that probably comes from the bill plugin's own ViewModel namespace, with the members Unit, Number, Discount and DiscountPrice. The method that parses the Chinese label maps "数量" to Number, "折扣" to Discount and "折后单价" to DiscountPrice. Both "单价" and "退货单价" map to Unit, and Unit is also the fallback. On open, Unit, Number and Discount select and focus txtNumber, and DiscountPrice focuses txtDisPrice. In txtNumber_KeyUp the rounding uses 4 decimals, or 3 when the type is Discount or DiscountPrice.

I want the dialog to use the shared enum in Welrera.Retail.Common.ViewModel, which names the members Price, Count, Discount and JPrice. The plain fix is a one-to-one rename: Unit becomes Price, Number becomes Count, DiscountPrice becomes JPrice, and Discount stays Discount. I also import the common namespace. I keep the bill plugin's ViewModel import, since other types from there are probably still used. I would rather not keep a local alias enum, because two enums with the same name in imported namespaces would be ambiguous anyway.

The main risk is mixing up members during the rename. If "折后单价" landed on Price, the dialog would focus txtNumber and round to 4 decimals instead of 3. Other places that use the old local enum probably need the same rename, and the old definition should then be deleted. A test should pin down the label-to-type mapping, including the return-price label and the default, and check that the 3-decimal rounding applies only to Discount and JPrice.